Reading a scalar property value breaks when the XML element has no Type attribute and the caller supplies no expected type. Such elements should be skipped cleanly as a null value so the rest of the document still loads. When an element does carry a Type attribute, that declared type should be used.

Right now ReadScalarPropertyValue resolves the type as valueType ?? TypeFromString(reader.GetAttribute("Type")). When neither is present, TypeFromString gets null. It probably throws or returns a null Type that fails later. Either way, one untyped element aborts the whole read. It also means a caller-supplied valueType always wins, even when the element states its own type in the attribute. That attribute is probably the more specific one, for example a derived type.

I'll read the attribute first. If both the attribute and valueType are missing, I'll call reader.Skip() and return null. Skip moves past the element and its subtree, so the reader stays in step for the next sibling. Callers need to accept null here, and I still need to check that they do. Otherwise the attribute takes precedence and valueType is the fallback. That reverses the old order on purpose. Tests should cover three cases: no attribute and no valueType returns null and leaves the reader on the following node; the attribute overrides a passed valueType; valueType alone still works.